A file in the MILEDEX.Production namespace, like many files across the solution, carries using directives for namespaces and assemblies it no longer uses. Examples are SQL Server CE, reporting, GUI and database libraries. This clutter hides the real dependencies and keeps needless assembly coupling alive. Only the imports the code actually needs should remain.

This file imports System.Data.SqlServerCe, MILEDEX.DataBaseLib, MILEDEX.Production.GUI, MILEDEX.Reporting, MILEDEX.Data.Utilities, MILEDEX.Common.Behaviour, MILEDEX.Common.Variables, MILEDEX.Common.Production, MILEDEX.DataInterfaceModule and the blood CUP analytes namespace. I believe none of their types are referenced in the body. Probably they are left over from code that moved elsewhere. I keep the directives that are clearly in use: the generic collections, BinaryFormatter, isolated storage, CoreLibrary, Data, SeriesBase and the ViewLibrary enumerations. I am doing the same sweep in many sibling files, not fixing this one alone, because the same stale imports show up throughout, notably SqlServerCe, DataBaseLib, Loggers, ErrorHandling and Tracing.

The risk with a file-by-file sweep is a type that resolves only through one of the dropped namespaces, or an extension method that does. Either would surface as a compile error, not as a change in behaviour. So the check is a clean build of every affected project. I would also take a second look at whether any project reference can now be dropped. No runtime test is needed, because behaviour must stay identical.